Adding an item under a key that is already cached silently keeps the old value and expiry, yet the add is reported as successful. Re-adding should replace the entry. Add and delete should report results in the same form as other cache operations, so callers can check the outcome.

AddInterno passes the key, content and timeout to LocalFluentCacheControl.Add and always returns true. The comment there admits that a duplicate key MemoryCache ignored still counts as success. The cause is in the local cache wrapper, which calls MemoryCache.Add. That call never replaces a live key, so the old value and expiry stay. I'm switching it to Set so a re-add overwrites the value and resets the absolute expiry. Once that holds, reporting success is true. DeleteInterno likewise calls Remove and returns true unconditionally.

I'll return an OperationReturn with eOperationReturn.SUCCESS from both methods instead of a bare bool. That probably matches what the process-communication layer hands back to the client, so callers can read added.Result. Whatever dispatches these internal methods still needs checking against the new return type. Tests should pin down three things. Adding a complex object round-trips its fields. A second Add on the same key yields the new value. Delete reports SUCCESS and a later Get returns null.